When a game-file update fails partway through, the launcher can still record the client version as advanced. The broken update is then treated as applied and is never retried. The local version should only move forward after a patch has actually been applied.

Inside the update loop, each step's work sits in a try/catch/finally block. The finally block calls IncrementLocalClientVersion whenever error_load_path is false. That flag only covers one kind of failure, probably the download path. If something else throws, such as SahData.PatchFiles or the temp-dir cleanup, the catch logs the error and shows the dialog, but finally still bumps the version. The same happens on any route through the block that never reaches the patch.

I'll add a per-iteration local flag, patched. It is reset at the top of each loop pass and set to true only right after the patch step finishes successfully. The finally block will increment only when that flag is set. Tweaking the error_load_path logic would still miss exceptions it doesn't know about. In the catch I'll also clear Data.IS_LAUNCHER_UPDATE_FILES, so the launcher doesn't act as if the update is still running. I still need to check whether other code reads that flag. A test should throw during patching and assert that the local version stays unchanged.